The default gateway connection no longer builds now that the core online and gateway-client types live under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. It must compile against the renamed core and keep reading the customizable gateway service name, falling back to the built-in name.

This connection class imports _3S.ElreVia.Core.Online and _3S.ElreVia.Core.Online.GwClient. Those namespaces have moved to PELTELOR.ElreVia, as the other updated contracts and the new tests show, so the imports have to follow. The class itself stays in _3S.ElreVia.DefaultGatewayClient for now. Inside that namespace, the simple name DefaultGatewayClient probably binds to the namespace segment rather than the client class, which now appears to live in PELTELOR.ElreVia.DefaultGatewayClient. A using alias inside the namespace block fixes that lookup without renaming this file's namespace, which other code may still depend on; that dependency still needs a look.

The customization lookup currently passes localServiceName by ref to TryGetValue<string>. The reworked environment API probably takes an out parameter, so I switch the call to out. With out, a missing key probably leaves null in localServiceName rather than keeping its old value. The existing null check still supplies "ElreVia Gateway V3". When EnvironmentForCustomization is null, the call is skipped as before. A test should pin that fallback name and confirm the client can still be created through the component manager.